The code that points the game at a server exists in two places. The host's command-line startup sets the server IP, port, load-balancer URL and notice URL from the --server argument. The test harness that starts a game run sets the same four values by hand for 127.0.0.1. If the two copies drift apart, tests stop matching real startup. Each of the four values should be set in exactly one place.

Main in Program splits the --server value at the last colon. The part before it goes into MobileDef.sGameServerIP and the part after it is parsed into MobileDef.nGameServerPort. It then builds sLoadBalanceUrl as "http://" plus the whole string, and sNoticeUrl from that plus "/Notice/NoticeList". GameRun's setup writes the same four fields for 127.0.0.1 and Server.TcpPort, formatting the URLs itself. A change to the URL scheme or the notice path would have to be made in both places, and the test copy would quietly go wrong if it were missed.

I'll move the four assignments into a public static UseServer(string) on Program and make the class public, since GameRun needs to call it. GameRun then passes "127.0.0.1:" + Server.TcpPort. I could pass the IP and port separately, but a string keeps the host's own argument handling unchanged and keeps the "http://" + server format the same for both callers. Splitting at the last colon leaves room for an address that contains colons, though a bracketless IPv6 address would still give odd URLs. A string with no colon makes LastIndexOf return -1, and Substring then fails, just as it does today. A test should check that passing "127.0.0.1:<port>" gives the same IP, port and both URLs that GameRun used to set.